The PO receipt help (both the single-select and multi-select versions) and the PO help in the global search class pass POReceiptHelp, VB1 and PO into PopulateControls. These names appear not to resolve to anything usable, so the lookups, and probably the build, break. I want these three lookups to open and search the same way they were meant to, matching how the other help dialogs are called.

Each of the three lookups builds HelpQry with its own ordering. The single-PO receipt help sorts by PO_ID ascending, and the multi-PO help sorts by PH.PO_ID descending. Each then calls PopulateControls on frmHelp or frmHelpmulti, passing a first argument for the search column, a caption, a search type, and the trimmed default text. The dialog is shown only when PopulateControls returns True, and the result is read from HelpDT afterwards. The trouble is the symbolic arguments POReceiptHelp, PO and VB1. Similar calls elsewhere that used SearchType.OrderType or mstHelp are being moved to plain integers, so these named values probably are not defined. I could define constants or an enum, but the rest of the class already passes literals such as 0, 1 and 2. Following that keeps things consistent and adds no new surface.

For the search-type argument I use 1 everywhere, as the other helps do. For the first argument I use 1 for both PO receipt helps and 0 for the PO help. The ordering, the captions, the frmHelp-only trailing True and the HelpDT handling stay as they are. I still need to check that these indices point to sensible columns in each help's StrColName setup. A test should open each of the three dialogs and confirm that the default text searches the expected column and that a selection comes back through HelpDT.